Several selection screens open the shared resource picker with the wrong mode. Replacing an article in an investment, replacing labour in a price list, and cloning into a price base all pass legacy enum names such as Articol, Manopera or AdaugareResursaDeviz. These carry loose numbers that the picker probably does not recognise, so the dialog misbehaves. The legacy names in the resource-add and selected-resource-type enums should stop having meanings of their own. The affected forms should open the picker in the intended mode, and the deviz article lookup should tag variants with the proper resource type.

In enum_TipAdaugareResursa, some members are already aliases of canonical ones, for example Replace_Deviz_Resursa = InlocuireInDeviz and Neincarcat = AdaugareInDeviz. A second group still has bare numbers: Articol = 29, InlocuireManopera = 49, manopera = 58, resursa = 72, utilaje = 88, and others. enum_TipResursaSelectat mixes the two styles as well, with Normativ = 62 and VariantaSubFirma = 107. The bare numbers make each of those names a separate mode. Any consumer that branches on the canonical members, probably frmAddArtNew among them, would see 29 or 58 as something it does not handle.

That is the likely reason the forms misbehave. frmInlocuireArticolInInvestitie opens the picker with enum_TipAdaugareResursa.Articol even though its purpose is replacing an article in an investment, and a canonical InlocuireArticolDinInvestitie exists. frmLista passes Manopera for a labour replacement in a price list, and frmLista_2012 passes AdaugareResursaDeviz when it means adding to the price base. In frmDeviz, the variant lookup writes enum_TipArticol.Manopera into the Tip column of its SQL, even though the rows come from Variante and are articles.

I see two possible fixes: only correct the call sites, or also fold the orphan numbers into aliases. Correcting only the call sites leaves the bare-numbered names ready to be misused again. So I will point the legacy names at canonical members: Articol becomes AdaugareInBazaPret, resursa becomes AdaugareInDictionar, InlocuireManopera becomes InlocuireManoperaInListaPreturi, and so on. In enum_TipResursaSelectat, Normativ becomes Articol and VariantaSubFirma becomes StafiuFizicAM. VB allows a member to reference another member of the same enum as long as there is no cycle, and none of these targets points back at an alias. Several targets, such as manopera, materiale, Norma_compusa, transporturi and utilaje, do not obviously match their names. I still need to check how each is used before I trust those mappings.

The call sites also move to the canonical names directly. frmInlocuireArticolInInvestitie uses InlocuireArticolDinInvestitie, frmLista uses InlocuireManoperaInListaPreturi, and frmLista_2012 uses AdaugareInBazaPret. For frmDeviz I will write enum_TipResursaSelectat.Articol into the Tip column. enum_TipArticol.Manopera then has no purpose, so I remove it and leave Material = 1. Any other reference to it will fail to compile, which is the signal I want for finding remaining users.

Edge cases come from the changed numeric values. The Tip value produced in frmDeviz is no longer 2, so whatever reads that result set and compares Tip needs checking. If any of these enum values are persisted, in the database, settings or serialized state, old stored numbers such as 29 or 62 would no longer match a named member. That needs a search before the change is safe. Select Case blocks that list both a legacy name and its new canonical target in separate Case clauses should also be checked, because after aliasing the later branch can no longer be reached.

A test should confirm that each legacy name is numerically equal to its intended canonical member. It should also check that the three forms pass the canonical modes to frmAddArtNew.getInstance, and that the frmDeviz variant query emits the Articol type value for non-numeric symbols. For the aliases whose names and targets disagree, the test should record the mapping decided after reviewing their call sites, not the current assignment by default.